The parser for the voltage reverse phase sequence FF data item, and a similar sibling parser, reads too few 4.2 values per half. Each half actually carries 16 values after its 6-digit field. Reading too few leaves later bytes misaligned, so decoded results after this field are wrong.

ExplainDianYaNiXiangXu_FF loops twice. Each pass reads one 6-digit BCD field with Explain_BCDNumber_X_Y(…, 6, -1, …), then 10 BCD values in 4.2 format. The same pattern appears in a second parser further down. The frame layout has 16 values per half, not 10. Because nIndex is passed by reference and keeps moving forward, the shortfall means every later field is read from the wrong offset. The fix is to raise the inner loop count to 16 in both places and update the comment to match. I could pull the count into a shared constant. But each function spells out its own layout inline, and two literal edits are clearer here.

The length checks or frame-size tables elsewhere probably assume the old size and need a look, since no other files change. A test should feed a full FF frame and assert two headers with 16 values each, and that nIndex ends exactly at the expected offset.